XPO persistent classes for clients, service providers, people, files and log entries leave string properties as null until something assigns them. Any path that skips the explicit reset, or code that formats or concatenates these fields, can then hit null checks, NullReferenceExceptions or NULLs written to the database. The client's "rodzaj" column is also declared as a short string when it really holds a numeric kind code. The outcome wanted is that text fields of a fresh object start as empty strings, and that the client kind is a plain integer defaulting to zero.

In the client class under FENLETEC.Classes.XPO.Database, every text property (Typ, Imie, Nazwisko, Nazwa, the address fields, Mail, Tel, Nip, Pesel, the document and bank fields, Opis, Komentarz, Walidacja and so on) keeps its value in a private field declared with no initializer. These fields start as null. A reset method near the bottom assigns empty strings, with "Polska" for Kraj and "PL" for Obywatelstwo. An object that never goes through that method, for example one built some other way or one whose reset runs after something has already read a property, hands null to its callers. Rodzaj is a string with Size(4) and is cleared to "" in the same chained assignment as Mail.

The root cause is that the fields depend on an explicit reset call and have no default of their own. My fix is to give each string backing field an initializer of "", so every new instance is non-null from construction. This is simpler and sturdier than adding null-coalescing in each getter. Getters that do that hide nulls loaded from the database and make the in-memory value differ from what XPO tracks. Field initializers only set the starting value. Loaded values still come through as stored. Since the same gap exists in the service provider, person, file, log, attachment and other XPO classes in this namespace, I apply the same initializer there so behaviour matches everywhere.

Rodzaj is the one real type change. It is a classification code, and storing it as a four-character string invites parsing and comparison bugs. I change the field and property to int and drop the Size(4) attribute, which has no meaning for an integer column. The chained assignment in the reset method can no longer include Rodzaj, because the chain assigns a string. I split it out as Rodzaj = 0, and Mail through Numer_dokumentu_tozsamosci keep their "" chain. The log class also has a Rodzaj, but that one is a Size(100) free-text string. It stays a string and only gets the "" default.

Changing Rodzaj's type is the risky part. Every caller that assigns a string to Client.Rodzaj, compares it to a string literal, or binds it to a text editor will stop compiling or will behave differently, and I still need to look those up across the project. The database column "rodzaj" has to be numeric, or XPO has to be allowed to convert it. Existing rows holding string values probably need a migration. Any text that is not numeric, including "" written by the old reset, needs a decision, most likely mapping it to 0.

Edge cases: the reset still sets Kraj and Obywatelstwo to their Polish defaults, which differ from the new field default of "". Both paths therefore still matter, and the constructor path should keep calling the reset where it does today. Rows in the database that hold NULL in text columns will still load as null, because the initializers only affect newly constructed objects. Consumers reading persisted data should not assume the fields can never be null.

A test should create each affected class without calling the reset and assert that every string property is "" rather than null. For the client it should also assert that Rodzaj is 0 and that after the reset Kraj is "Polska" and Obywatelstwo is "PL". A round-trip test should save a client with a nonzero Rodzaj, reload it, and check the integer survives, so the column type and mapping are confirmed.